The business-centre groups in the location-specific invoice preferences view build each group's items through a separate hand-wired template loader. That loader does not share the code that builds the per-location preference list. Each item inside a group should show that same code-built per-location content, bound to its own item. This keeps the view consistent and avoids maintaining two ways of building the same rows.

Today the group builder inside the nested `ol` class binds `GroupItems` to a `BindableLayout` and makes an empty `DataTemplate`. It wires the template's `LoadTemplate` to an `om` instance and hands it a `parentValues` array of the template, the layout and the container, followed by its own `parentValues`. The view already builds the per-location list in code, with only relative binding paths, so each row can simply use the BindingContext it inherits. I will set the item template to a `DataTemplate` built from `root.CreateLocationPreferencesContent` and drop the `om` plumbing. That means `ol` needs its own `root` field pointing at the owning view. The resources setup assigns it when it registers the "NestedContentTemplate" template with `root = this`.

Other pieces move with this. The explicit constructor that calls `InitializeComponent` goes away. The PO number template points at `CreatePoNumberListItem`. Each partial file gets a `using Application = Xamarin.Forms.Application` alias, probably to settle a name clash. I still need to check that nothing else depends on `om` or on `parentValues`. A test should confirm two things. A group with several `GroupItems` renders one preferences block per item, each showing that item's values and PO numbers. An empty group renders only its header and separator.